The Belvenia import misses or mis-records several changes. An article whose stored picture, CAD block or Revit family name is empty is not marked as changed when the table supplies one. Articles dropped from the source are marked deleted with a version of 1 instead of the next import version. Parent lookup by code fails when stored codes differ in case. Property comparison loses an earlier "changed" flag. The Revit history zip collects files from earlier groups. The "-3D" DWG copy path breaks on odd folder names or extensions. All of these should be fixed so that downstream sync sees accurate changes.

The article update compares file names with a null-conditional: `art.Filephoto?.Equals(...) == false`. When the stored name is null, the expression yields null, not false, so `modificato` stays unchanged. The comment above it states this outright. An article that gets its first picture, CAD block or Revit family is therefore never flagged, and the new name is written silently. I'll switch the three checks to the static `string.Equals`, which handles null on either side. One consequence is that a stored null against an empty string from the table now counts as a change. That is acceptable, but a test should check it so it isn't a surprise. The comment needs rewriting to describe the new behaviour.

Articles that no longer appear in the source get `Status = Stato.Cancellato`, but their `LastUpdateVersion` is hard-coded to 1. Any consumer that pulls changes newer than its last seen version will never pick up these deletions. Everywhere else in the file the batch version comes from `br.LastUpdateVersion`. I'll set deleted articles to `br.LastUpdateVersion + 1`. I still need to look at how the rest of this batch stamps new and changed rows, to be sure "+1" matches the version they receive. The property code stamps `br.LastUpdateVersion` directly, so the mismatch needs checking before this is final.

The parent lookup upper-cases the incoming `code` but compares it with `a.Codice` as stored. A lowercase or mixed-case code in `de.Articolo.Lista` is missed, and a null `Codice` throws. The code then falls back to `Articoli.TryGetValue`, which probably hides the problem some of the time. Upper-casing both sides with `a.Codice?.ToUpper()` inside `string.Equals` matches the existing normalisation of `code`. An ordinal-ignore-case comparison would also work, but mirroring the `ToUpper` already in use keeps the two sides obviously consistent.

In the property loop, each matched pair sets `modificato = false` before its own comparison. That throws away any change detected earlier for the same article. I'll keep the earlier value in a local before the reset, let the per-pair logic use the fresh flag, and OR the saved value back afterwards. The per-pair decision to add `p` to `ProprietaIstanzaAllacciamentoArticolo` still depends only on that pair, but the outer flag is no longer lost.

In the file-moving loop, `listaGiuste` lives outside the per-type grouping. The Revit history zip built from it therefore includes files from earlier groups, which the comment admits. I'll reset it at the start of each group. `listFile` stays shared, and the comment should then mention only that. I also need to confirm that nothing after the loop relies on `listaGiuste` holding everything.

The "-3D" destination is built with `filedest2.Replace(".dwg", "-3D.dwg")` in six places. `Replace` rewrites every occurrence, including in a folder name containing ".dwg". It is also case-sensitive, so a `.DWG` file yields no "-3D" name, and the copy probably lands on `filedest2` itself. I'll compute one `filedest3D` from the directory plus the file name without extension plus "-3D.dwg", and use it for the dedupe check and both copies.

Tests should cover these cases:
- the null-to-name change flag;
- the version on deleted articles;
- a mixed-case parent code;
- an earlier `modificato` surviving the property loop;
- per-group contents of the Revit zip;
- the "-3D" path for an uppercase extension and for a directory containing ".dwg".